When the save-before-leave path runs because of a tab change or a return/closing, it always leaves the "navigation link clicked" flag set to true afterwards, even if no link was clicked. The flag should keep whatever value it had before the save, so later logic doesn't act as if a link was clicked.

The block runs when any of gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing is set. It clears BraneNo.gblnIsNaviLinkClicked, calls VerifyAndSaveCustomerInfo, then unconditionally sets the flag to true. That is correct only when entry came from a link click. For a tab change or return/closing with the flag false, the save leaves a stale true behind, which the error check after it and other code reading the global probably misinterpret.

I'll capture the flag in a local before clearing it and restore that value after the save, rather than adding a branch that sets true only when the link flag was part of the condition. The local is simpler and covers every entry combination. The comment needs rewording since the flag is no longer always true afterwards. A test should cover entering through the tab-change flag alone and confirm gblnIsNaviLinkClicked is still false after the save, while a link-click entry still ends with true.